The card and table code in the Scheme drawing is hard to follow because the per-row data and the laid-out card use terse names such as Sip, Kw, Du, Ik, W and H. A reader has to dig into other files to learn that these mean a grouped-cable flag, load power, voltage drop, short-circuit current and card size. I want these members renamed throughout so the card-building, sizing and drawing code reads on its own. The drawn output must stay exactly the same: same text, same red mark, same card sizes and boxes.

Today the card builder reads each row's fields through short names. It picks the wire prefix with row.Sip, choosing StringTable.CGP() over the empty prefix. It treats a missing row.Kw as "no load" and shows StringTable.DWP(). It writes the status row from row.Du and row.Ik, with StringTable.XD() standing in for whichever value is missing. It marks the status cell red when row.Du exceeds the limit by more than 1e-9. The card itself stores its size in W and H, and CardHeight, CardWidth and both table-box fallbacks in the drawing step read those fields. None of this is wrong in behaviour. It is only opaque.

The need is readability. The same pass is also giving DrawContext's helpers clearer names, for example CardBox becoming BuildCardFor and Len becoming CardHeight. Row and card members that stay cryptic would leave the code half-translated. So I rename the row properties to IsGrouped, PowerKw, VoltageDrop and ShortCircuitCurrent, and the card's size fields to Width2 and Height2. The numeric suffix is not self-explanatory, but I use it consistently at every reader and writer.

I do a straight rename rather than wrapping the old names in new accessors. Aliases would leave two spellings for the same value, and this code sits in one partial class with internal types, so I see no reason to keep the old names alive. Every use is a simple read or an assignment, so the rename changes no expression's meaning. The pattern matches `row.PowerKw is not double total`, `row.VoltageDrop is double du` and `row.ShortCircuitCurrent is double ik` keep their nullable semantics, and the status condition still requires that the wire is not special and that at least one of the two values is present.

I have to preserve the edge cases exactly. An empty wire, or one equal to StringTable.XD(), still yields StringTable.DWo() regardless of grouping. Kinds with power at or below 1e-9 are still dropped. The red mark still uses the strict `drop > limit + 1e-9` comparison, so a drop equal to the limit is not flagged. Card width is still the sum of ColW. The note wrap width is still at least 10 characters, computed from the width minus CellPadding over 1.1 times CharWidth. Height is still the sum of Lines plus the wrapped note count, times rowHt. The plain-text path and the GeometricExtents catch path both build their box from the renamed width and height.

Beyond this file, the CardRow and TableLayout declarations need the renamed members, and whatever fills those rows must set the new names. DelegateCache.GetCardWidth probably reads the old width field, and that needs a look. The DrawContext callers, such as the layout loop now using CardHeight, CardWidth, NodeSpacing, AssignDepth and GetDepth, have to agree with the helper names here. The comment giving the W = 60 example still refers to W, and I may reword it to match.

A test should pin the drawn result rather than the names. For a sample network it should check several things: the wire text of grouped and ungrouped rows, the load placeholder for a row without power, and the status row with one value missing. It should check that the red mark appears just above the limit but not at it, and that CardWidth and CardHeight return the expected sums. A card 60 wide with padding 4 and CharWidth 2 should wrap notes at 25 characters.